In the Question1006 puzzle, colliding with objects that aren't in `_colliders` gets them recorded as enter/exit events. This corrupts the logs used to decide whether the puzzle is cleared. Also, touching the third collider before anything has been logged can throw. Only the first two tracked colliders should count, and the clear check should never crash.

Right now the enter and exit handlers add the collider's gameObject to `_enterLog` or `_exitLog` whenever `_index != 2`. `System.Array.IndexOf` returns -1 for anything not in `_colliders`, so any stray object passes that test and gets logged. The clear check on exiting index 2 compares `_enterLog[0]` with the last entry of `_exitLog`. That comparison can then use a foreign object, or index into an empty list and throw. I'll restrict logging to index 0 or 1 explicitly rather than also excluding -1. That states the intent directly. The clear check also gets guards for both lists being non-empty, so an early exit from the third collider just doesn't clear.

Question486 uses the same `index != 2` filter, so it gets the same fix. A test should confirm three things: an untracked object doesn't change the logs, exiting collider 2 with empty logs doesn't throw and doesn't clear, and a real enter/exit sequence still sets `IsClear`.